The vSpecialComponent model breaks in several everyday cases. SelectOne sends invalid SQL because its query ends in a bare WHERE. Saving a record whose Part, PartMetrics or LastTask is null throws instead of writing a database NULL. After an insert or save, the record still compares against stale original values, so later updates send the wrong columns. An update with nothing changed still runs a malformed statement. A failed insert can crash where it is checked. Column mapping can also skip a source column. All of these should work without exceptions or bad SQL.

Starting with the query builders. The insert path builds fieldList and valueList for each dirty string property and calls Replace on the value directly, so a null Part, PartMetrics or LastTask throws a NullReferenceException. The update path does the same inside its "value differs from _ORIG" checks. A null string is a legitimate value here; it should become SQL NULL rather than crash. I'll use the null-conditional Replace and then pick between an unquoted null and a quoted, escaped literal. Defaulting null to an empty string would also avoid the crash, but it would store '' where the caller meant NULL and blur that difference, so I won't do that.

Next, the empty-change cases. In the update method, the guard before ExecuteUpdate tests query.Length > 0. That is always true, because the query already holds the UPDATE prefix and the where clause. When no column changed, a statement with an empty SET list still goes to the database. tempTest only becomes "," once a clause is appended, so it is the real signal that something was written, and I'll guard on tempTest.Length instead. The insert builder gets the same treatment: when no field was appended, it returns an empty string instead of a column-less INSERT. I still need to check how Insert handles an empty query. That is probably why it can return null, and why the later results.IdentityValid() call needs a null-conditional. The existing results != null check right after already expects that case.

The stale original values cause quieter bugs. After a successful insert, the dirty flags are cleared, but _ComponentTypeId_ORIG, _RootId_ORIG, _LocationId_ORIG, _Part_ORIG, _PartMetrics_ORIG and _LastTask_ORIG keep their old values. Update decides which columns to write by comparing against those fields, so it would resend unchanged columns and might build a where clause from outdated data. I'll copy the current backing fields into the _ORIG fields in both success paths that clear the dirty flags. The second one is probably the update path itself, so consecutive saves stay correct.

SelectOne is simply wrong as written. "SELECT * FROM vSpecialComponent WHERE " has no predicate and fails at the database. The method takes only a Database and has no parameters to filter on, so dropping the WHERE and taking the first row is what the existing Rows.Count > 0 handling already assumes.

The column-mapping loop is the subtle change. In the else branch, sourceColIndex is incremented every time, then colIndex and InternalMap are reset. If a partial match was in progress (colIndex non-zero), incrementing skips the current source column, which might itself start a valid match. Advancing only when colIndex == 0 means a reset after a partial match re-examines the same source column from a clean state. That probably can't loop forever, because the next pass through the else branch has colIndex at zero and does advance. I'd still like to confirm that against the surrounding loop condition.

Tests should cover several cases. An insert with Part, PartMetrics and LastTask all null should produce null in the value list and not throw. Values containing apostrophes should still be doubled. An update that changes nothing should not call ExecuteUpdate, and one that sets a string to null should emit "Part = NULL". A second update right after an insert or save should write only the columns changed since then. SelectOne should run without a SQL error and return null on an empty table. The mapping test should put a partial match directly before a column that matches fully.